Running `set sqlterminator ;` while the terminator is already `;` fails or loses the value. The script parser reads that `;` as the statement end, so SET sees no value. A lone `;` after SET SQLTERMINATOR should always count as the value, so scripts that reset the terminator defensively keep working.

The SET handler builds `text` from `iSQLCommand.ModifiedSQL`, with continuation characters removed and the result trimmed. It keeps a trailing `;` only when whitespace comes before it. Otherwise it trims trailing semicolons. When the terminator is already `;`, the script parser probably takes the last `;` in `set sqlterminator ;` as the statement end and strips it from `ModifiedSQL`. The regex then never sees it, so the command reaches the word split with no value.

`DisplaySQL` keeps what the user typed, so I test that instead, falling back to `text` when it is null. I also allow trailing whitespace after the `;`. If it matches, I trim any `;` and whitespace from `text` and add a single " ;". That gives the same shape whether or not the parser removed the semicolon. The no-space case such as `set x on;` still just trims the `;`. The language-server test should start a script with `set sqlterminator ;` before switching to `!` and back. It should then assert no messages and rows 1, 2, 3.